The bath activity has its events declared (grab soap, foaming, drop soap, ready to rinse, rinsing, release shower, clean), but nothing in the game plays a bath through them. Players need a bathing window where the soap, rubbed over the pet, builds up foam. Once the foam is full, the shower head should appear, and its water should rinse the foam off. Releasing it after a full rinse should leave the pet clean. The drop and release events should report how much foam or rinsing was done, not a timestamp. A test should pin the whole sequence down.

Today the bathing events in the Events tree have no driver. The doc comments on OnDropSoap and OnReleaseShower also say their float is a timestamp, which no caller could report in a meaningful way. The existing shower head test, ShowerHeadSpraysWhileDraggedWithinItsRange, builds its shower head inline: a hidden "Shower" object with an AudioPlayer, a water ParticleSystem, a chain end, the positionRange and the two audio key references. It then shows it and drags it. That covers the shower head alone, not a bath.

I am adding a BathingWindow under the UI bathing namespace, implementing IOnWindowShow. It holds a Draggable soap and a ShowerHeadSubPrefab. On show it resets the foam count, re-enables the soap on a plane through its own transform, and hides the shower head instance. Each frame, while the soap is dragged and the foam is not yet full, it casts a ray from the current camera through the soap. If the ray hits the pet's collider, it adds up the distance rubbed and dispatches OnFoaming with the progress each time that distance reaches rubDistancePerFoam. The full foam count comes from the pet's TamagotchiID.BathingFoamCount, so the bath length varies per pet. Dropping the soap sends it back to its holder and dispatches OnDropSoap with the foam fraction. Only a full foam hides the soap, fires OnReadyToRinse and shows the shower head, with move and release callbacks driving rinsing. I am rewording both event comments to say the params are the fraction, from 0 to 1, of foam when dropped and of rinse when released.

I am reusing ShowerHead.Show and its callbacks rather than giving the window its own drag logic for the shower. The shower head already handles grabbing, its range and spraying. The window only needs to count moves over the pet, so rinsing happens one foam per move, not per frame. Driving the soap through Draggable follows the same reasoning.

Edge cases: a soap drop before full foam must leave the shower hidden and allow another rub. Rubbing outside the pet, as the camera sees it, must not foam. The lastSoapPosition update happens every frame, so a jump from the holder on grab probably does not count as rubbing once the soap lies off the pet's silhouette. Reopening the window must reset the count.

For the test, I first pull the shower head construction out into a static ShowerHeadPrefab helper that returns the ShowerHead. The existing test then finds its water and chain end with GetComponentInChildren, including inactive children, and the new test can hand the same object to a ShowerHeadSubPrefab as its prefab. The new test sets Dirty to 0 and puts the camera 5 units in front of the pet. It builds an inactive canvas with a Bathing window, the soap on a holder beside the pet, and the shower holder above it, then activates the canvas with a WindowManager. It records events, collapsing repeats so a run of Foaming or Rinsing counts once.

After opening and one frame, the shower head must be inactive. Rubbing the soap ±0.2 across the pet for 120 frames, then ending the drag, must bring the shower head up. Sixty alternating drag moves of the shower, with no frames, then a release, must complete the rinse. The order must be GrabSoap, Foaming, DropSoap 1, ReadyToRinse, Rinsing, ReleaseShower 1, Clean, and Dirty must end at 1. The test unsubscribes every handler before its final asserts, so a failure of those cannot leak listeners into other tests.